The interstitial ad listener field has a cryptic, inconsistent name across activities: `intlistener` in one file and `intListener` in others. It reads like an integer listener, not an interstitial one. I want it renamed to something self-explanatory and uniform across every activity. Ad-loading behaviour must not change, so the ad code is easier to read and maintain.

This activity declares a `MainPage.Ads.AdlistenerCustom` field named `intlistener`. It is passed to `Android.Gms.Ads.Hack.InterstitialAd.Load` together with `strAdUnitId`. Its `AdLoaded` handler copies `adInterstitial` into `_adInterstitial` and attaches `fsCallback`. The other activities hold the same field under the name `intListener`, with different casing. The "int" prefix invites misreading as an integer, and the casing mismatch makes searching across files unreliable. So I'm renaming it to `interstitialListener` everywhere. That name matches the `_adInterstitial` field it feeds and sits well beside `rewardedVidListener`.

This is a pure rename. The field declaration, the `Load` argument, the event subscription and the read of `adInterstitial` all need updating together in each file, and nothing else in this file's logic changes. The handler is still subscribed after `Load` is called, as before; I'm not reordering that here. One other activity still names its ad unit variables `strTestInt` and `strTestVid`, so I'll align those with `strAdUnitId` at the same time. No behavioural test is needed beyond confirming the project builds and that interstitials still load and show in test mode.